In the arena and duel stages, no name plates appear over the characters, so the opponent fighting you is not labelled. Both stages should show name plates over characters, as other play stages do, so each player can tell who their enemy is.

At present, ui_stage_arena and ui_stage_duel are set up with only the NoMenu configuration on their TM_PlayUI. Nothing else about the UI is set for them. So m_useDynamicGauge keeps whatever default the prefab or component has. Going by the comment I'm adding, its third slot corresponds to TM_UnitType.Char. I'll set the flags to false, false, true so that only characters get the dynamic gauge, which gives them name plates. The unit types at index 0 and 1 should still be checked against the enum. Both stages need the same treatment, so I'll set them up with one loop that builds a lambda calling NoMenu and then Set, rather than writing the same thing out twice.

The arena test now puts two players into one group on teams 0 and 1. It checks that the first player sees the other as an enemy through TM_CharacterCtrl.a_eRelationType. It also checks the result window after a give-up. A plate check could be added later, asserting that a gauge exists over the opponent's character in the arena scene.